Picking a page in the settings list does nothing, because the code-behind only initializes the XAML. Choosing an entry should tell the settings view model which page the user picked, so the chosen settings page is shown instead of the list being inert.

Today SettingsView's constructor only calls InitializeComponent, and a comment says the view adds no behaviour of its own. Nothing links the list's selection to SettingsViewModel, so changing the selection is ignored. Each list entry is a ListBoxItem whose Tag probably names its page, so I can add a SelectionChanged handler. It reads the selected ListBoxItem's Tag as a string and passes it to the view model's ItemSelected. The XAML then has to wire the ListBox's SelectionChanged to this handler, and that needs checking. I also need to confirm that ItemSelected exists and accepts a page name, and that every item has a string Tag. A missing Tag would reach ItemSelected as null.

I handle this in a thin code-behind method, the same way TestsView gets a click handler, rather than building a selection binding. I use pattern matching on ListBoxItem so that an empty selection, which happens while the list is being cleared, is simply skipped. The null-conditional call covers a DataContext that is not set yet. The obsolete constructor comment goes, since it will no longer be true. A test should check that selecting a tagged item calls ItemSelected with that tag, and that clearing the selection calls nothing.